In this parameter collection, assigning a parameter by its string key updates only the key lookup. The ordered list keeps the old object, so lookups and enumeration disagree. Setting by key should keep both views consistent, and assigning null should take the entry out.

The string indexer's setter now writes only to `hash[key]`. The collection also keeps its items in `List`, and that list never sees the change. After a replacement, `this[key]` returns the new `Parameter`, but iterating or indexing by position still gives the old one. A new key gets added to the hashtable and never shows up in the list at all. Assigning null leaves a null value sitting in the hash.

I want the setter to find the old object's position in `List` and remove it. On a non-null assignment it updates the hash and inserts the new value at that same position, so order is preserved. If the key had no earlier entry, the value goes at the end. On a null assignment it removes the key from the hash. Going through `List` directly rather than `Add`/`Remove` probably avoids any hooks that maintain the hash on their own. That still needs a look. Tests should check that a replacement keeps its position and count, that a new key is appended, and that null removes the entry from both views.